In the opportunity common-fields search dialog, entering the same date in both "Close date from" and "Close date to" currently adds no close-date filter at all. Every opportunity matches instead of only those closing on that day. A user who wants the deals closing on one specific day has no way to ask for it. Equal From and To dates should search that single day. Leaving both fields blank should still apply no close-date restriction, and a To date earlier than the From date should still be rejected.

In OkButton_Click, dateCloseFrom and dateCloseTo both start as today and are overwritten from FieldCloseDateFrom and FieldCloseDateTo when the user fills them in. If To is earlier than From, the code throws MSG_EXP_INVALID_DATE_ORDER. Otherwise it calls AddRangeToSearch("CloseDate", ...) only when dateCloseTo.Ticks > dateCloseFrom.Ticks. That strict comparison is how "both blank" gets detected, because two defaulted todays are equal. The same check also throws away a real one-day range. The comments say as much, treating the dropped one-day range as an accepted side effect.

I don't want to infer blankness from the dates, so I'll check the input itself. A range is added whenever either field's trimmed text is non-empty. The order check still runs first. Equal dates now fall through to AddRangeToSearch, and two blank fields add nothing. If only one field is filled, the other end defaults to today, and a range is still added. That matches the old behaviour whenever the filled date is not today. If only one end is set and it happens to be today, the equal dates used to add nothing and now add a one-day range, which is what the user typed. I'm assuming AddRangeToSearch treats the To date inclusively, covering the whole day. I should confirm that in its implementation. I'll also reword both comments to match.

The test updates the fixture deal to close on 2026-12-18 and inserts a second opportunity closing on 2026-12-19. It opens the dialog and sets From and To both to 12/18/2026, along with the other controls the handler touches, through reflection. It then invokes OkButton_Click and reads the list using the search string stored in session["_opp_searchstring"]. Exactly the 18th's deal must come back. That pins down both that the one-day range is applied and that its upper end excludes the next day.